Bridges in the random map sequence do not follow their spacing rule. A bridge drawn too soon after the previous one is not rejected during selection the way a fork is, so the sequence can go wrong. Also, once a fork or bridge pair has been placed, a level with several pairs can place another pair of the same type straight after it. Bridges should come as whole pairs, at least 10 segments apart, and each fork or bridge pair should be followed by a fresh type draw.

In the type-drawing loop, a fork that lands too close to LastForksIndex is thrown away and the loop draws again. A bridge gets no such check there. The gap is only tested later, at the branch that places bridge pairs (Rand_MapIndex - LastBridgeIndex >= 10). A bridge drawn too early therefore skips that branch and falls into the final else, which probably places a lone bridge segment instead of a pair. I will add a bridge check next to the fork check in the loop, so a bridge that is too early is redrawn like a fork. It uses the same "+ 1" offset as the fork test. I still need to confirm that it agrees with the later >= 10 test, so that a bridge which passes the loop always reaches the pair branch.

The other part is Rand_MapIDList. It keeps the unused ids of the current type, so the next segment reuses that type until the list is empty. For forks and bridges, that means a level with two pairs puts the second pair right after the first, which breaks the gap. I will clear the list after placing a fork pair and after placing a bridge pair. Normal segments keep the reuse-until-empty behaviour. The rules test should add levels with two fork pairs and two bridge pairs. It should check that every two-segment result is a matching (2k, 2k+1) pair of Forks or Brigde, with forks more than 10 apart and bridges at least 10 apart.